The handbook job test only covers the medal tab's gift and the guest tab. The food and story tabs are never opened, so if either stops filling its rows, nothing catches it. The test should also open the food tab and the story tab and check that each shows its first chapter by name. For a new player, the first food slot should be shown locked. The test's name and header comment should describe this wider coverage.

Right now ChefGiftIsTakenOnceAndGuestsAreListed opens the book through the hall's button. It takes the level-1 gift once, confirms the locked next-level slot only shows, then clicks customerBtn and checks that customerSpace shows the guest_title_1 name. The handbook's other two tabs, food and story, are never clicked, so their row building is untested. I'll extend the same run rather than add a separate test. The book is already open and the player is already a new level-1 chef, and that state is exactly what makes the first food slot locked.

After the guest check, I click foodBtn and wait up to 10 seconds for the lockObj of _lstFoodSlots[0] under the food scroll view's viewSlot(Clone) to become active. Then I assert that the chapter list's first nameText equals LanguageText("chapter_name_1"). Next I click storyBtn, wait for storySpace/_lstStorySlots[0], and make the same chapter-name check in the story tab's chapter list. Waiting on specific children rather than just the tab root means the rows have actually been built, not merely that the panel was shown. The paths assume one cloned viewSlot per scroll view and that chapter 1 is listed first. That probably holds for a fresh player, but the prefab names still need a look. The test's name and comment change to say the tabs list their rows and the food is locked.